The grating switch that reads the start, end and step wavelengths from the frequency-domain grid is cluttered. Each of its nine assignments wraps the parsed cell value in an extra conversion to double, even though the value already comes back as a double. The same kind of redundant cast appears elsewhere, for example around a byte-array result in the serial-read code. I want these redundant conversions gone so the code says plainly what it does. The values picked up for gratings 1, 2 and 3, and the all-zero fallback for any other grating number, must stay exactly as they are today.

Right now, for grating 1, 2 or 3, the switch takes the value in column 1 of three rows of GrdFreqDomain: rows 1–3, 4–6 or 7–9. It runs each one through Conversion.Val and then through Convert.ToDouble before storing it in dblStartWavelen, dblEndWavelen or dblStepWavelen. Conversion.Val already returns a double, so the outer Convert.ToDouble only converts a double into a double. It cannot change the result, and it makes each line longer and harder to scan.

I will call Conversion.Val directly and keep the row indices and the case structure exactly as they are. I am not folding the three cases into an offset calculation such as 3 × grating − 2, even though the row pattern invites it. The comment above the switch ties these row blocks to the rows that CboUseGrating_SelectedIndexChanged unlocks, and spelled-out cases stay easier to check against that handler. Behaviour for empty or non-numeric cells is unchanged: Val still decides what those parse to, and a grating number outside 1–3 still leaves all three values at zero.

In the other file I am making the same kind of cleanup. Encoding.Default.GetBytes already returns byte[], so the (byte[]) cast on the BytRead assignment does nothing, and I will drop it. Other Convert.ToDouble(Conversion.Val(...)) wrappers in the project probably still need a look, but I will not assume where they are. A test only needs to pin down that grid values for each grating still come through unchanged, for example a start of 400 in row 1 with grating 1 selected, and that an unsupported grating number still gives zeros. Since the types match exactly, a clean build is the main check.